Two data-access calls in the SQL client provider misbehave. Fetching the cloud EMR confirm-appointment push requests drops the first record, so one pending confirmation is never pushed. The check for whether an account has outbound appointment type mappings does not get its answer from the database. Both should return correct results so outbound EMR messaging works reliably.

In the method that loads the confirm-appointment push requests, the code calls dr.Read() and then passes the reader to GetCloudEMRConfirmAppointmentPushRequestCollectionFromDataReader. That collection builder probably does its own read loop, so the extra read moves past the first row before the builder starts and that row is lost. The fix is to drop the stray read and let the builder consume the reader from the start. The collection builder still needs a look to confirm that it advances the reader itself.

AppointmentTypeOutboundMappingsCheckAccount only forwards to SiteProvider.AccountHL7Details.AppointmentTypeOutboundMappingsCheckAccount. If that resolves back to this same provider, the call recurses instead of querying. I will make it follow the pattern of the other methods in this file: open a connection, run the SP_PELVELIN_EMRMappings_OutgoingAppointmentTypeMappingsCheck stored procedure with @accountId, and read the "Result" column. When the reader has no rows, the method returns false. Tests should cover a single-row push request result, which must come back with one item, and accounts with mappings, without mappings, and with no rows returned.